The analytics load-run entity does not match the analytics.LoadRun table it should record into. Its Id is an int, while the table needs a long. It also splits counts into loaded and removed, where the table needs a single row count. Nothing records the first day of data a run reloaded. Closing a run should capture status, row count, message and that cover-from date, so the analytics side can tell which data range is fresh.

Today AnalyticsLoadRun has an int Id and separate nullable RowsLoaded and RowsRemoved counts. It has no field for the date range a run covers. The other analytics entities are also being pinned to explicit analytics-schema tables, so this class should match the LoadRun table's shape. That means a long Id, a single nullable RowCount in place of the two counts, and a nullable DateOnly CoverFrom that stays null when a run does not report it. I keep CoverFrom nullable rather than defaulting it, because a missing value has to mean "unknown", not some real date.

Changing Id to long ripples outward. The recorder's start method, which returns run.Id, probably needs to return long. Any caller storing that id needs the same widening. Anything reading RowsLoaded or RowsRemoved has to move to RowCount, and whether a schema migration is needed still needs a look.

For closing a run, I write straight to the table with ExecuteUpdateAsync keyed by runId. That avoids attaching the entity through the change tracker, where saving could touch entities the loader is already tracking. The finish step cuts the message to 2000 characters. A test should check that a finished run stores its status, FinishedAt, RowCount, a message cut to 2000 characters, and CoverFrom, including CoverFrom staying null when none is given.